When creating an iCloud backup, the app suspends database access before zipping the files. If anything fails along the way — gathering the backup elements, zipping, creating or saving the document — the exception escapes and database access is never resumed. The app is left unable to use its database, and the caller is never told the backup failed. Database access should always be restored once the backup attempt ends, and any failure should be reported to the caller as a save error. Reporting a backup error should also not crash when no view model is attached.

Today CreateiCloudBackupForFileUri calls SuspendDatabaseAccess, gathers elements from _backupableContentProvider, zips them, and saves through a document from _iCloudDocumentFactory. It calls ResumeDatabaseAccess only as the last statement. The method is async void, so an exception from GetElementsToBackup, ZipBackupElementsAsync, Create, SaveAsync or CloseAsync skips the resume and leaves database access suspended. Unless the failure is in CloseAsync, neither onSuccess nor onError is called, and the exception goes unobserved by any caller. The doc comment even states that resume runs only if every earlier step finishes without throwing.

I plan to wrap the whole body, including the suspend call, in try/catch/finally. ResumeDatabaseAccess moves into finally so it runs on every path. The catch reports onError(BackupError.CannotSaveFile), which is the error the method already uses for a failed save. Wrapping each await separately would repeat the cleanup in several places for no gain, so I prefer one block. I also need to update the comment to say resume runs whether or not a step throws. One edge case is that onSuccess or onError itself may throw inside the try. The catch then calls onError a second time, so the caller can see both a success and an error, or two errors. I'll note this and probably check how the callbacks behave. SuspendDatabaseAccess also sits inside the try, so resume runs even if suspend fails partway, and ResumeDatabaseAccess should tolerate that. Separately, OnBackupError forwards to ViewModel, which may be null when the error arrives. A null-conditional call avoids a crash.

Tests should make the zip step, document creation and SaveAsync each throw in turn. For each, they should check that ResumeDatabaseAccess still runs and onError receives CannotSaveFile. A normal successful save should still resume access exactly once. OnBackupError with no ViewModel should not throw.